The SMS send job runs the whole outbox in one transaction. If one send fails partway, the earlier messages are already sent, but their status rolls back to unsent, so the next run sends them again. Each message that goes out should be recorded as sent, even when a later one fails.

Right now the job wraps everything in one `Biz.Db.Run`. Inside it, it queries `SMS_SEND` rows with `STATUS = 0`, calls `gateway.Send` for each, sets `RECEIPT` and `STATUS = 1`, and saves within the shared `tx`. The gateway call has an external effect that cannot be undone. So if it throws on message three, the transaction rolls back the status of messages one and two even though they were delivered, and they go out again on the next run.

I'll query the pending rows outside any transaction and loop with `ForEach`. After each send I save that one row in its own `Biz.Db.Run`. An error then only leaves the failing message and those after it pending. I'm not trying to make send and save atomic, because that can't be done across the gateway. There is still a narrow window: if the send succeeds but its own save fails, that one message is resent. This probably depends on `Repository.Query` having an overload that takes no transaction, which needs a check. A test should make the gateway fail on a later message and assert that the earlier rows have `STATUS = 1` and a receipt, and that rerunning the job doesn't send them again.